Several things go wrong around losing and pausing a level. After a death where reanimation is not allowed, the reanimate button stays hidden on every later death. Minimising the app mid-level does not pause the game. Buying a defibrillator with gold neither spends the gold nor gives a usable reanimation, and the buy window stays open. All three should behave as players expect.

In the lose handling, `lose_reanimation_button` is only ever switched off when `undead` is false and nothing turns it back on. So after a trap death, a later ordinary death still has no reanimate option. Setting its active state straight from `undead` fixes both cases. `OnApplicationPause` compares `menu_state` against "GameLevel", but during play the state is "game", so the pause branch never runs. I'll compare against "game" instead. A test should call `OnApplicationPause(true)` during play and expect the pause window to be shown and the state to be "pause".

The defibrillator purchase currently checks the `gold` field, which may be stale. It then bumps a "reanimators" pref, which the reanimate path probably never reads, since that path consumes "perc1". I'll reload `gold` from PlayerPrefs first. On success I'll subtract 5, add one "perc1", set `menu_state` back to "lose", show the lose window and hide the buy window. The under-5 path stays as it is. The test should start with 50 gold, buy, see the lose window with 45 gold, then reanimate and check that "perc1" is back to 0 and health is 100. A second test should check that reanimate reappears after a trap death followed by a replay.